When the printer is reached over TCP/IP, a command counts as successful whenever any reply comes back, even a reply reporting an error. A failed upload can then look like it worked. Success should need the same error-free acknowledgement as over RS232. Separately, the name of a newly programmed animation should show up correctly in the animation list.

In the TCP path, the code reads a packet up to "</packet>" with a 10000 timeout and returns true as soon as the received string is non-empty. A reply carrying an error is non-empty too, so it is treated as success, and the transfer goes on as if the printer had accepted the command. The comment I am adding says the RS232 path treats a confirmation without error as success, so I want TCP to match. I will require the reply to contain lastcommanderror="no" and return false for everything else. That covers empty replies and error replies alike. I still need to check that the printer really sends that attribute in this exact form over TCP.

In the Invoke that updates comboBox2, the Contains check uses the captured shortname, but the Add uses this.shortname. If those are different values, the wrong name gets added, or it gets added again. I will use the same shortname in both places. A test against a simulated printer should show that an error reply fails the upload, and that the programmed animation's name appears once in comboBox2.